In the damage calculation, the local holding the attacker's heroic stat is named with a truncated abbreviation, while its neighbours use full names such as targetDef. The name should say what it holds, so the damage formula reads clearly and is easier to maintain.

The damage method reads the attacker's stats into locals: fromAtk, fromCritChance, fromHitChance, fromDamageType. Next to them, the value from from.RtData.Heroic is stored as fromHer. In the result formula it is paired with targetCmd as (fromHer - targetCmd) * 0.001f. A reader has to look back to see that "Her" means Heroic, and the name stands out against the others. I want to rename it to fromHeroic so it matches the field it copies and the naming of its siblings.

This is a rename of one local, so it only touches the declaration and its single use in the formula. The float type, the source field and the arithmetic all stay as they are. That includes the comment's note about NaN or infinity when fromAtk + targetDef is zero, which this rename does not address. Nothing outside the method can see a local, so no other file needs changes. Existing damage tests should give identical results. A test that fixes the output for known atk, def, heroic and command values would confirm the behaviour is unchanged.